The business-layer helpers that the GST controllers call (preference details, tag data, multi-entity tag lookups, the SE date query builder and the returns-API access token call) are to take their extra results, such as the error text, GSTIN, state/group flags, turnover figures and start/end days, by reference instead of as output-only parameters. The controllers still pass these with `out`, so they no longer match and will not build. Every controller call site needs to work against the by-reference form, and the screens should keep behaving exactly as they do today.

Today this controller calls `GetSEDatesQry`, `GetPreferencesDetails`, `GetTagsData`, `GetMETagTypeofTaxpayersGSTIN`, `GetMultiEnityTagStateIsGroup`, `GetMultiEnityTagIsGroup`, `GetMultiEnityTagGSTINIsGroupCmpName` and `GSTReturnsAPIAccessToken`, passing every secondary result with `out`. The sibling controllers make the same kind of calls, plus `GetReturnsCredentials`, `GetMultiEnityTagGSTINIsGroup` and `GetMETagOLDGSTINState`. Because those helpers are moving to `ref` parameters, each call site has to pass `ref` instead. C# does not allow the two modifiers to be swapped, so any call left unchanged fails to compile.

The simplest fix is to switch the modifier at each call and leave the surrounding logic alone. I could keep thin `out` overloads in the business layer so callers stay untouched, but the calls are spread across several controllers. Two parallel signatures for every helper would be easy to let drift apart, so I would rather have one shape and update the callers.

The real risk is definite assignment. `out` lets the caller pass an unassigned local, but `ref` does not. Some locals are already initialized right where the calls happen: `decLYAmt` and `decGAprToJun` are set to 0, `sResponseData` to `string.Empty`, and the turnover pairs in the other controllers to zero. I still need to check how `iStartDay`, `iEndDay`, `strError`, `sGSTIN`, `IsStateGrp`, `sEntName`'s error holder and the equivalents elsewhere are declared. If any of them are declared without a value, I have to give them a neutral starting value, or the build fails with unassigned-variable errors. Calls that sit inside a conditional expression, such as the `GetMETagOLDGSTINState` lookup that only runs when the Daman-Diu flag is not 1, have the same need: the `ref` target must be assigned before that line either way.

There is also a behavioural difference. `out` forces the callee to assign every parameter, but `ref` does not. If a helper now returns early without touching a parameter, the caller keeps whatever value it had before. That matters here because `strError` is reused across a chain of calls, so an error text from one lookup could survive into the next. It also matters for `sGSTIN`, which drives the "filter GSTIN can not be empty" check: a stale value there would let the request through. One of the other controllers already resets `strError = string.Empty` before the old-GSTIN lookup, which shows the codebase knows about this. I should probably confirm that the helpers still assign their parameters on every path, or that the starting values the callers supply keep the current outcomes.

The other controllers making the same calls need the same mechanical change. Any remaining callers of these helpers elsewhere in the project still need a look, since the build will flag them anyway.

A test should confirm the solution compiles. It should also check that, for a tag-based preference, a tag with an empty GSTIN still gets the same "Selected tag(...)" rejection. A tag that is not a group should still fall back to the single tag id when `GetMultiEnityTagIsGroup` returns empty, turnover values should still reach `objPref`, and the state should still reach `iPrefPlaceofSupply`. Separately, a helper that fails part-way through should not leave a previous call's error text or GSTIN in the caller's variables.